Saving a dynamic repeatability test after its tolerance is set passes a save option under its own name, while other handlers each pass a different one. The repository's save options are being unified into one, so this handler must use it and still persist the updated tolerance.

Right now the handler builds a CertificateTestId and loads the test with GetAsync. It calls SetTolerance with the candidate, the calculations service, the weighing type and the configured belt speed. It then saves through _dynamicRepeatabilityTestRepository.AddOrUpdateElementAsync with overrideExisting: true. The tolerance and save steps each run in a Check, so a failed save ends the chain before AsUnit. Similar handlers call the same save method with concurrencyCheck, publishInitiated or saveImmediately, so each caller says something slightly different about what the save should do. I am collapsing these into one updateStorage flag and moving every caller to it.

I would rather rename at the call sites than keep an overload that still takes overrideExisting. An alias would keep several meanings alive for one operation. I still need to check that updateStorage overwrites an existing element the way overrideExisting did, because this handler always updates a test it just loaded. The sibling handler that sets the standard-deviation tolerance needs the same edit. A test should confirm that the new tolerance is stored on an existing test, and that a failed save comes back as a failure instead of success.